The server-port field in the device configuration screen is filled through a needless double conversion that wraps an already unsigned 16-bit port value in another conversion to the same type. This clutters code that should read plainly. Simplify it without changing the displayed port.

Right now mtbServerPort.Text comes from BitConverter.ToUInt16 applied to the RemoteTCPPort bytes of SetupChannel1 at offset 0. That result is already a ushort, and it then goes through Convert.ToUInt16 before ToString. The outer call turns a ushort into a ushort, so it does nothing. It can't throw for any value, and it can't change the text. I'll drop it and call ToString on the BitConverter result directly. The byte order stays with BitConverter, which is little-endian on Windows, so the displayed port is identical.

The device-address control does the same thing with XPortTCPPort in mtbDAPort, so I'll tidy that as well and keep the two fields consistent. A test should check that a fixed two-byte RemoteTCPPort still shows the same decimal port text as before, including the boundary values 0 and 65535.